Importing a result file on desktop chooses its format by looking for "lpd" or "csv" anywhere in the full path. A CSV stored in a folder named "lpd" is therefore read as LPD, and the import fails. Format detection should depend only on the file's extension, in any letter case, so files load wherever they are kept.

Right now the import path in MainMenuDesktop calls samples.Deserialize(), which probably chooses a serializer by extension. After that it tests path.Contains("lpd") before path.Contains("csv") on the whole path. So a folder name or a file name containing "lpd" sends a .csv file to _serializers[".lpd"], whose Samples are not the ones just loaded. The wrong serializer is chosen, and the load fails or gets the wrong sample. Uppercase extensions such as ".CSV" are also a risk, since the substring test is case-sensitive.

I will take System.IO.Path.GetExtension(path), lowercase it with ToLowerInvariant, and compare it exactly to ".lpd" and ".csv". These are the same keys used to index _serializers. Any other extension still leaves sample null and ends in the existing catch. A test should import a two-channel file named two.CSV from a folder called lpd. It should check that the file opens with its own barcode, and that no leftover third curve is drawn (blueGraph positionCount 1).